Every entry in the custom room list shows the same text, the local GameName, instead of the room's own name, so players cannot tell rooms apart. Picking an entry also updates the joined name on every GUI event, not just once. Rooms should list by their names and selection should stay stable.

When the room list is built, each game's real name goes into CustomRoomListRealName, but the display list CustomRoomListName gets GameName, which is probably the player's own room-name field. So every row in the SelectionGrid reads the same. The two lists are appended together so that one index works in both, so the display string should just be game.name, which keeps the pairing intact. Other code that sets or reads GameName still needs a look to make sure nothing counted on it being echoed into the list.

In OnGUI, RealName is assigned from CustomRoomListRealName[SelectedCustomRoom] on every pass: Layout, Repaint and input events. I want it updated only during the Layout event, so it changes once per Layout pass and between layout and repaint the value is not altered. The >= 0 check stays, so a missing selection is still skipped. A test should check that each grid label matches its room's name and that selecting row i yields the i-th real name.